The Parse drop-down offers the same choices whatever device is selected. The 703 and 720 only accept parse modes 0, 1 and 8, while the 730 accepts 0 through 9. The list should show only the modes that the chosen device supports, so users cannot pick a value the encoder will not take. It should also keep the current choice when that mode is still offered after the device changes.

Right now the Parse combobox never changes with the device menu. I want one routine that rebuilds the item list from Device730ToolStripMenuItem.Checked. It should always offer "0 - Auto", "1 - Single" and "8 - Block". For the 730 it also adds "2" through "7" and "9 - Auto, Pause". On the older devices "8 - Block" ends up at index 2, so whatever maps the index to a value has to send 8 for index 2 there. On the 730, index equals value. That mapping, and the TickMarks check that looks for an '8' in the item text, still need a look to be sure they agree with this list.

To keep the user's choice, I save the selected item's text before clearing and then look it up again with IndexOf. Matching on text rather than index is what lets "8 - Block" survive moving from index 8 to index 2. During Booting there is no real selection yet, so I skip saving it. If the saved mode is missing from the new list, or nothing is selected, I fall back to index 0. The routine still has to be called from the device menu handlers and at startup. A test should switch 730 on and off and check the item count, that "8 - Block" stays selected, and that "5" falls back to "0 - Auto".